Compound terms are not highlighted reliably on the service matching page. When an element has compound terms but no single terms, such as a service goal whose only match is a compound term, the compound terms are never marked. When there are several single terms, each compound term gets wrapped over and over, which produces nested, broken markup. Each compound term should be marked exactly once per field, green or red as the page already intends, whether or not the field has single terms. This matters because compound matches are part of what users judge a match on.

Every field on this page is built the same way. The code copies the stored text into a working string, runs a loop over strTerms that wraps each non-empty single term in a font and bold tag, and then handles comTerms. The compound-term loop sits inside the body of the single-term loop. That holds for the plain green blocks that fill usecaseName, actor, precis, probS, AssumUC, ucPreC, succEnd and other. It also holds for the coloured blocks that fill serviceGoal, serviceConsumer, shortDes, AssumService, TAssumService, sPreC, postCon and miscel, and for the block that compares against probS.

This nesting causes both faults. If strTerms is empty, the outer loop never runs, so the compound terms are never replaced. If strTerms has N entries, every compound term goes through Replace N times. Each Replace works on the output of the one before it, so a compound term that has already been wrapped is found again inside its own tag and wrapped a second time. In the middle of that, the later single terms also run over text that already holds compound tags. The comment above the first block even describes this behaviour as though it were intended. I will cut it down to the part that is still true, which is that later terms are searched inside tags already inserted.

The fix is to close the single-term loop before the compound loop starts. Then all single terms are processed first and every compound term once, for each field. I thought about other ways. One is a guard on the compound loop. Another is a flag so it runs only on the first pass. A third is to pull everything into a shared helper, because the same block repeats about sixteen times. A guard or a flag would keep the odd structure and still interleave the single and compound replacements. A helper is tempting, but the coloured blocks differ in which text they check with Contains, one block uses strTerms1 and comTerms1, and the variable names vary (tempStr, strCon, strBAss, strTAss). Moving the loop out in each place is the smallest change and keeps each block readable next to its neighbours. So I will do that in every block and leave the bodies of the loops alone.

Some things need care. In the coloured blocks, color is declared outside both loops and set inside them. Once the loops are separate, each compound term still sets color from its own Contains check before its Replace, so that stays correct. In shortDes and the probS-related block, the single-term Replace already has braces under an if. I have to place the closing brace of the outer loop carefully there so I don't break the scoping of the surrounding "has a first child" branches. The empty-string check around the plain compound Replace stays as it is.

The order of the output changes a little. Single terms are now all wrapped before any compound term. So a compound term that contains a single term will be searched in text that already has that single term's tag, which is the same thing the first single term already did before. Fields with no compound terms produce exactly the same output as now.

A test should cover the case that was never handled. It should put a compound term into a service goal that has no single terms, then open the matching view. It should check that the compound term shows up wrapped once in the green tag. It should also check that a compound term missing from the use case name shows up in the red tag. Probably it should also keep the existing single-term checks on the precis and description, so that moving the loops does not disturb ordinary highlighting.